When a paragraph frame that has both flags 128 and 131072 set starts right after an empty line, the code that closes the previous line reads that line's last character, which does not exist. Such documents should process cleanly, with the empty previous line left untouched.

At a frame boundary, where e.text[n - 1].fid differs from e.text[n].fid and the new frame has both 128 and 131072 set, the code sets len to e.text[n - 1].len. It then compares txt[len - 1] against e.ParaChar. If it differs, it calls MoveLineData to make room and writes a paragraph char at the end. The comment admits this relies on the previous line having len > 0. When that line is empty, the index is -1, which in C# throws rather than quietly reading nothing.

The fix I want is to add len > 0 to the condition, so an empty previous line is simply left alone. I could insert a paragraph char into the empty line instead. But the purpose is to close text that lacks a terminator, and an empty line has nothing to close. Adding one would also change the line count and layout, which I don't want. I'll update the comment to describe the new behaviour. A test should place an empty line right before such a frame and check that nothing throws and the line stays empty. It should also check that a non-empty line without a ParaChar still gets one.